When a creature gains or loses a spell through an imbued item, the event it raises is a separate imbued-specific kind. Other spell learning already raises the shared learned and forgotten events. Listeners that react to spell changes should receive item-driven changes the same way, so they do not need special handling.

In this block, when a spell carried by an item becomes available or unavailable, the code checks `spell > 0 && !creature.isSpellKnown( spell )`. It then raises `CreatureEvent.IMBUED_SPELL_LEARNED` or `CreatureEvent.IMBUED_SPELL_FORGOTTEN`. Elsewhere, learning a spell now goes through `CreatureEvent.SPELL_LEARNED` and `SPELL_FORGOTTEN`. The imbued variants are a leftover split. Anything listening only for the shared names probably misses item-granted spells. I am switching both calls to the shared constants and keeping the surrounding condition as it is. I prefer this to adding imbued cases to every listener, which would spread the duplication.

The forgotten branch still fires only when the spell is not otherwise known, so a spell the creature also knows natively raises no event. That behaviour stays the same. I still need to check whether anything handles the imbued constants directly and remove or redirect it. A test should confirm that equipping and unequipping an imbued item raises the shared learned and forgotten events, and that a natively known spell raises neither.